The person details form has two problems when moving from one person to another. If I open a person with no birth date and then one who has a birth date, the birth date shows up, but saving that person clears it in the database. Also, after switching between a virtual person and a normal one, the tab that should be shown can come up blank even though it is selected. Dates that are filled in should stay set and be saved, and the selected tab should always show its contents, whatever person was open before.

When ucDetails fills its controls from a row, it sets each DateTimePicker with dtp.Value = ConvertFMSPersonDate(...). For gebdat, ausgabedatum and rueckgabedatum it then enables the picker when a value is present. It never sets Checked. Elsewhere a picker is probably unchecked when the column is empty, and saving probably treats an unchecked picker as "no date". That explains the symptom. After viewing a person without a birth date, the gebdat picker stays unchecked. Loading a person who has one sets Value but leaves the checkbox off, and saving writes an empty gebdat. The fix is to set dtp.Checked = True in the same branch that assigns the value. A value that was just loaded from the row should always count as present. I keep the existing enabled-state rule exactly as it is, because the comment says the other pickers keep their current enabled state.

The tab problem comes from how the details form rebuilds its page set. For virtual persons only tabVirtuelle stays in tabMain. For normal persons the pages held in HiddenPage come back and the list is cleared. A TabPage that is removed and added again, or that becomes selected while the control is rearranging its pages, can keep its Visible flag false. The tab header is then selected but the body is empty. I could re-select the tab by setting SelectedIndex, but that does nothing when the index does not change, which is exactly the case that fails. So I call tabMain.SelectedTab.Show() after the pages are sorted out and before m_Row is assigned. That puts it after all controls are filled, and it still fits the comment about the unsaved-changes prompt checking the row at the top of the next call.

For edge cases, if SelectedTab could ever be Nothing at that point, Show would throw. I still need to check that the path always leaves at least one page, which it should for both virtual and normal persons. Setting Checked to True only happens when the fill loop reaches a DateTimePicker with a column value, so empty dates keep whatever the existing handling does for them.

The tests have to pin both behaviours down. In the tab-switching test I start with the person-type filter set to 11000 and select 5000001. I assert that only tabVirtuelle is present and that it is actually Visible, not just listed. Then I reset the filter to -1 and check the disabled state for 1000001. Next I select 0000001 and assert that tpOverview is the selected tab, is Visible, and that tabVirtuelle is gone. I move the unsaved-changes check so it follows that sequence: edit TextBox1, switch to 0000002, expect the "noch nicht gespeichert" message, the ident "Huber Evelyn" and "Max" in the box. The final switch back to 5000001 and the empty Fehlerprotokoll check stay.

In the save test I give Eva gebdat=03.04.1980 and add a second person, 0000002, with no dates. I select that person first and then Eva, so the picker goes through the unchecked state before loading a real date. I add gebdat to the concatenated select, between ausdat and PNRExtern. The expected string must then contain 03.04.1980 in that spot.

Since T_FMS_PERSON now holds two rows, the check query needs where pnr='0000001' to stay deterministic. Other assertions in that test read Main.dgPers.Rows(0) and may depend on row order. I should look at whether the second person changes that order.